EvaluateFormula accepts a format argument but ignores it and always returns the raw ToString of the evaluated value. Callers that pass a format get unformatted output, and the doc comments say so. When a non-empty format is supplied, the result should come back formatted.

EvaluateFormula takes a formula, a data record and a format. It evaluates the formula, returns an empty string when the result is null, and otherwise returns evalResult.ToString(). The format parameter is never read, and the summary comment admits it is "accepted but never applied". Anyone passing a format string, for example for dates or currency, gets the default rendering instead.

I'll keep the null-to-empty-string behavior first. After that, if format is non-empty, I'll hand the value to RESTfulAPI.Data.BaseFormulaUtilsGEN.Format. Reusing the shared formatting utility keeps output consistent with the rest of the formula code, so I won't hand-roll string.Format here. A null or empty format falls through to ToString, so existing callers keep the same output. The same method body repeats across many table and record classes, so each copy needs the same branch and an updated summary comment. Tests should pin down four cases: a null result still gives "", a null format and an empty format each give the plain ToString, and a real format string produces the formatted text.